In the kite race, kite A decides the winner by reading kite B's score from the stored "B" value. Kite B only writes that score when it finishes, so A can compare against the previous race's score. The winner and the bet payout must reflect this race.

Today EnemyAI2Script only publishes enemy_score under "B" as its final score. Kite A reads that value to compare. If A reaches its comparison before B has written anything this race, it gets whatever the last race left in PlayerPrefs. The comparison can then go either way regardless of what B actually collected. Having A wait for B, or reset the key itself, would tie A's logic to B's timing. It is simpler for B to keep the stored value current. So in Start, right after the position and gameEnd setup, B writes its starting score, which is 0. It writes again after each coin pickup increments enemy_score. The stored "B" value is then always this race's running score.

This does not depend on which kite's Start runs first, as long as A reads later than B's Start. I should check that A reads "B" no earlier than that. A test should create A before B with a stale "B" from an earlier race. A with one coin should beat B with none and lose to B with two. Awins and Bwins should each move once, and Coins should stay unchanged.